The generated untagged deserialization code names its capability flag `skipHeaders` and comments it as skipping field headers. What it actually governs is whether an omitted flag is read before each field. That misleads anyone reading or debugging the generated readers. The name and comment should describe the real behavior, and the generated structs should stay consistent with each other.

In ReadUntagged, the code stores the result of reader.HasCapability(CAN_OMIT_FIELDS) in `skipHeaders` and comments that field presence is known statically, so headers can be skipped. The condition that uses it is `!skipHeaders || !reader.ReadFieldOmitted()`, which means the opposite of what the name suggests. When the capability is present, the reader reads an extra omitted flag before each field and reads the field only if that flag is false. When the capability is absent, every field is read unconditionally. The comment lower in the method already describes this correctly, so the variable and its leading comment are the inconsistent part. I'm renaming the variable to `canOmitFields` and rewording the comment to say an omitted flag precedes each field.

This is purely a rename. The short-circuit order, the field reads for tableId, snapshotVersion and partitions, and the Reset call stay the same. Because this is generated code, the other generated structs need the same rename. The generator template probably needs it too, or the old name will come back on the next regeneration. Existing round-trip tests, with and without the capability, should keep passing unchanged.